The XML export code for the futon-kago section no longer builds. It still compares against retaining-wall and kago-method values under their old names (a "ケース2" existing-block case and a "一段一掘" step-excavation method). The drawing code elsewhere is moving to one shared set of names. The export should recognise the same situations the drawers do. When there is an existing block, the block boundary, gap handling and back-soil lines must be written. When the kago is built as an upright stepped wall, its side outline must follow that wall. Nothing else in the exported geometry should change.

The export class decides which geometry goes into the XML by checking two enum values. For the retaining wall, it tests whether the type is the existing-block case, which it writes as RetainingWallType.ケース2. That check gates a lot. It decides the triangle count for the existing-block boundary and adds the thin existing-block rectangles. It shifts the bottom-right point by ExistingBlockWidth, chooses GetExistingBlockRightLine as the back-left line, and reads BackBorderLine when the width is zero. It also makes GetExistingBlockLeftLine, the block getter and GetTriangleFirst return null or 0 for every other type. For the method, KagoMethodType.一段一掘 selects the upright-wall path. That path uses GetLeftSidePointsOfKago and GetRightSidePointsOfKago with Df and the N·H limit, instead of the sloped outline.

The drawers are being moved onto one vocabulary. They already test RetainingWallType.Free exactly where they create the "既設ブロック" layer. They also test KagoMethodType.Manual where they call AddKagoLayoutLayer for the "かご配置" layer. So the enums probably now carry Free and Manual, and the old members are gone, which is why this file fails to build. The comments here ("ケース２ならば既設ブロックがある", "ケース１は返す", "既設ブロック左ラインを取得") confirm that ケース2 means the existing-block case. That makes Free the right replacement, because it is what the drawers use for existing blocks. 一段一掘 is the upright, stepped kago arrangement, and Manual is the member the drawers pair with kago placement geometry. I will map the names that way. I will not pick members by their position in the enum, since the renames elsewhere also swap names such as Gravity and Leaning, and a positional guess could silently change meaning.

I could add the old names back as aliases on the enums, or compare by integer value. Both would keep two names for one case. An integer comparison would also break quietly if the enum order changes. Renaming the references keeps the export aligned with the drawers. With one name for each case, the XML and the on-screen figure cannot disagree about whether an existing block is present.

The conditions have to keep their exact shape. Some checks are equality and some are inequality. Some combine the type with ExistingBlockWidth > 0, and one uses ExistingBlockWidth == 0. The early returns must still be null or 0 for every non-existing-block type. The Free-without-width branch must still read BackBorderLine.Last().Y. POINT1-7-2-1 must still take the smaller of the first back-soil point's Y and N·H. Only the enum member names change; no operator or operand does.

The using directive for Dorlevel.Drawing.Figures is dropped here, as it is in the neighbouring drawer files. I still need to confirm that nothing left in this class resolves a type from that namespace. I also need to search the project for any remaining ケース2 or 一段一掘 references, including the calculation side and file loading. Saved data probably stores these values numerically, so I should check that old files still map to the intended members.

A test should export a section for three cases: Free with a positive ExistingBlockWidth, Free with zero width, and a non-Free type. It should assert that the existing-block polygons, the boundary triangles and the shifted right edge appear only in the first case. Another pair of exports, Manual against a different method, should show the upright-wall side points only for Manual. Comparing these outputs with the drawer output for the same inputs would catch any mismatch in the mapping.